The registry key backup in VerticalAdMigrator misbehaves. Asking whether a backup is valid before any tree has been built throws instead of answering no. Keys with several subkeys come out with the wrong nesting, so a later restore would put values in the wrong place. A fresh backup should report invalid, and the tree should mirror the registry.

IsBackupValid dereferences m_tree directly. Before CreateBackupRegTree runs, that field is probably still null, so the call throws a null reference exception instead of returning false. A null check in front of IsValid fixes that. The tests in VerticalAdMigrator.Tests now assert that a fresh backup object reports invalid, and that is the behaviour to pin down.

The traversal bug sits in CreateBackupRegTreeRecursive. For each subkey it pushes the traverse location, calls NextChild and recurses. NextChild probably lands on the first child, not the one just inserted, so from the second subkey on, deeper keys attach under the wrong node. I considered changing how insertion or NextChild positions the iterator. Walking with NextSibling while HasSiblingAfter is true is the least invasive option, because it reaches the last child, which is the one just added, without touching the tree's other users. VerticalRegBackup has the same loop and needs the same fix. A test should back up a key with several subkeys, each having its own children, and check that the restored nesting matches.